Loading a saved collection with LoadFromDisk accepts whatever object graph the file holds, builds it in full, and only then casts it to the expected pair list. A file holding some other type should be refused while it is still being read, and a test should hold that behaviour in place.

Today LoadFromDisk hands the stream to a plain BinaryFormatter and casts the result to List<KeyValuePair<TKey, TValue>>. A file of another type is deserialized completely, and the failure only shows up as an InvalidCastException afterwards. The loader now gets an ExpectedTypesBinder built from the expected list type, so any other type named in the stream raises a SerializationException before an object of it is created. I want the existing round-trip test to pin that down. After the current assertions, I overwrite the same file by serializing a List<string> with BinaryFormatter, then assert that loaded.LoadFromDisk throws SerializationException.

The exception type is the point of the check. An InvalidCastException would mean the graph was still built before being rejected. I use a list of strings because a string is probably among the allowed types here, since the keys look like strings. So the test also shows that a container is refused as a whole even when its element type is permitted. The test file needs using directives for System.Runtime.Serialization and System.Runtime.Serialization.Formatters.Binary.